The DllMediaMan debug logging and a few string-building spots route every formatted message through a one-line helper in CommonLib, `Utility.NiwFormat`, which only passes its arguments to `string.Format`. The wrapper adds nothing. It makes readers stop to check what it does, and it ties DllMediaMan to a CommonLib type for no reason. I want that indirection gone so these call sites build their strings the standard .NET way. Every log message, registry path and MAC-address string must come out exactly as it does today.

In this file, every debug message passed to `NVRUtil.OutputDebugString` is built with `Utility.NiwFormat(format, args)`. That covers exception handlers, timeout warnings, the `[RES]` and `[ERROR]` traces, and the Unhandled markers in the response and event handlers. The same call builds the vendor registry key path under `DEF_NETWORK.XNS_REG_SHORT_PATH` and formats the six MAC bytes into `m_strMACAddress` for scan and IP-install results. `NiwFormat` takes a string and an `object[]` and returns `string.Format(strFormat, aArgs)`. It has no culture handling, no fallback and no error trapping, so it is a rename of the framework call.

The wrapper has no reason to exist, so I remove it. I call `String.Format` with the same format string and the same `object[]` at each site. Overload resolution binds an `object[]` argument to the `params object[]` overload, so every array is passed through as the argument list and is not treated as a single argument. That holds for the `new object[] { ... }` literals, the reused `strDbgParam`, `strDbg10034` and `astObject` arrays, and the empty `new object[0]` cases. Output stays identical, including the `{0:x02}` specifiers in the MAC strings and the two-part `[RES]` and `[ERROR]` messages joined with `+`.

I considered keeping `Utility` and marking it obsolete, or switching to interpolated strings. Interpolation would mean rewriting each site's argument arrays, and several arrays are filled element by element before use, which makes a mechanical, reviewable swap harder. Keeping a deprecated shim leaves the same indirection in place. A straight replacement with `String.Format` is the smallest change that keeps behaviour exactly the same.

Some edge cases need a check. The "Unhandled" and "UnHandled" messages pass an empty array to a format string with no placeholders, and `String.Format` returns that text unchanged. `Res_DeviceDisConnect` passes `pDevice.m_strName` and `m_nStatus`. A null element just formats as empty. Exceptions from a mismatched placeholder count would behave the same as before, since `NiwFormat` never caught anything. Calls inside `catch` blocks keep the same risk profile for that reason. The registry path keeps its escaped backslashes, so `OpenSubKey` receives the same key name.

The removal reaches beyond this file. Other DllMediaMan sources also call `NiwFormat`: the `XnsInit`, `XnsRequest`, `XnsCtrlRequest`, `OnResponse`, `Req_DeviceConnect` and `Req_DeviceAutoScan` logging, and the `MediaCenter::OnTimer` time-change message. I convert all of them in the same pass. Only then can I delete the `Utility` class from CommonLib next to `DEF_NETWORK`. The DllMediaMan files probably already import `System` for `String`, but each edited file still needs a look. I will search the whole solution for any remaining reference to `Utility` or `NiwFormat` before deleting it, because a leftover caller would break the build.

Testing should confirm that output is byte-for-byte unchanged. Useful checks are a MAC string built from six sample bytes, a vendor key path built from a sample vendor name, a multi-argument `[RES]` message, and a zero-argument Unhandled message. A successful build after the class is removed shows that no caller was missed.